Two local variables in this class have names that say nothing. In the path-retry loop, the neighbour count of the first node is held in `t1`. In `SetInvalidClusterTiles`, the flag that decides whether `EventInvalidClustersTilesChanged` fires is called `arg`. Readers have to trace each use to learn what they mean. Give both descriptive names, with no change in behaviour.

In the retry loop, `t1` holds `previousNode.NeighborsCount`. It is the upper bound for the `for` loop, which carries on from the `neighborIndex` declared outside the while loop. The comment above it already explains that each neighbour is tried at most once across retries. The name `t1` gives no hint that it is this bound, so I'll call it `neighborsCount`, matching the property it copies. In `SetInvalidClusterTiles`, `arg` starts false and is set true in two cases: when a non-empty set of invalid tiles is applied to `InvalidCluster`, and when an existing non-empty `InvalidCluster` is cleared with `Setup(null)`. Only then does the method invoke `EventInvalidClustersTilesChanged`. `tilesChanged` says exactly that and fits the comment next to the check.

Both are method-local, so nothing outside these two spots refers to them and no other file needs touching. I'm leaving the loop's termination logic and the event conditions alone. That includes the case where a null or empty set is passed while the cluster is already empty, which still raises no event. A test would check that the event still fires only on a non-empty set or on clearing a non-empty cluster. It would also check that the neighbour scan still visits each index once, but mostly this is compile-and-rerun-existing-tests territory.